Under Mono, the branch results list (ListRamas) fails when it opens. It looks up its grid columns by names whose case differs from the query aliases, so the lookups find nothing and the headers and alignment are never applied. Other list windows have the same problem. Every results list should open under Mono with the same headers and formatting it shows on .NET.

After requery(), ListRamas sets headers and alignment on DataGridView1. It reaches each column by a name such as "idLinea", "idnudo1", "Pnudo1", "ploss" or "sn". On .NET the Columns lookup by name ignores case, so these names match whatever the query returns. Mono looks columns up by their exact name, so a name written in a different case finds nothing. The code then dereferences nothing, and the window cannot open. The fix is to write each name exactly as the query aliases it: IDLINEA, IDNUDO1, IDNUDO2, PNUDO1, QNUDO1, S12, Ploss, Qloss, SN. The mixed case in Ploss and Qloss should follow the aliases, so I need to check each one against the query text rather than uppercase everything. Renaming the aliases themselves would break nothing here, but other code that reads these columns might depend on them, so matching the lookups is the smaller change.

ListNudos, ListShunts, ListGeneradores and ListCargas have the same fault and need the same correction. The ListCargas comment claims lookups ignore case, which is wrong under Mono and needs rewording. A test should open each list on a solved case and check the row counts, including three rows for ListRamas. That way any name that does not match its alias shows up as a failure.